Starting the game through the player should get as far as a visible main menu, not just the out-game state. Right now the UI scene's out-game screens group also sets up the lobby screen and the open-dev menu screen. Both build their cards from the game's option definitions, and those data tables are not part of this setup. Those screens should stay out of the scene so the out-game screens that can work load cleanly, and the start test should prove the main menu ends up shown.

The UIScene table lists the windows manager's groups in order, each with the windows the code looks up in it. The OutGameScreensGroup entry currently holds MainMenuScreen, FTUXScreen, FullScreenAvatarWindow, G2GConnectionScreen, LobbyScreen, ScenariosMenuScreen and TGAMenuScreen. LobbyScreen and TGAMenuScreen, the open-dev menu, build their cards from the game's option definitions. Their data tables are not here, so those two screens can't be set up properly. That probably gets in the way of reaching the main menu.

I'm removing LobbyScreen and TGAMenuScreen from that group and keeping the other five in their existing order. I'm also extending the doc comment to say why the two are left out, so nobody adds them back without the option data. I chose this over faking option definitions because stubbing data tables would invent content the player doesn't have. I'm not touching the other groups. Any code that reaches for either screen by type should still be checked, since it would now find nothing in the group.

The start test should make a stronger claim. Today it stops once the runtime state is RuntimeState_OutGame. I want it to run frames, for up to the same 120 seconds, until the windows service returns a MainMenuScreen whose Shown is true. After the loop it should assert four things: the bootstrapper state was seen, no quit was requested, the current state is RuntimeState_OutGame, and the main menu is shown. That ties the reduced scene to what users actually see.